In the category posts lookup, the local that holds the finished query URL is called `request`. That reads like a request object, and it sits right next to `_requestService`. The name should say it is a URI string, with no change in behavior, so the method is quicker to understand.

The method builds a UriBuilder on GlobalSettings.PostsByCategoryEndpoint and sets Query to categories and per_page taken from categoryId.Value and pageSize. It turns the builder into a string and passes it to _requestService.GetAsync<IEnumerable<Post>>. That string lives in a local named `request`, which suggests a request object and blurs with the service field. I'm renaming it to `uri` because that is what it holds. I'm leaving the logic alone: the format string with its leading "?", the null return above, and the awaited call all stay as they are.

It is a rename only, so the generated URL and the returned posts do not change. The only other use is the GetAsync argument, and it has to change too. A test that checks the built query, for example categories=7&per_page=20, should still pass unchanged. Related naming tidy-ups, such as `_Page` becoming `_page` in MemberCardDetailPage, belong to the same cleanup.